The string extension method `Contains(char, string)` in the WPF extensions namespace names its first parameter `origenArrayStr`, which is a misspelling of "origin". The parameter and its XML doc entry should use the correct spelling, so that IntelliSense and generated docs read cleanly.

Today the `Contains` extension takes `origenArrayStr`, `charSplit` and `containsStr`. It returns false if the source or the searched word is null or empty. Otherwise it lowercases the source, splits it on `charSplit`, and checks whether the lowercased `containsStr` is one of the pieces. The only problem is the typo "origen", which shows up in three places: the signature, the `<param>` tag and the method body. I rename it to `originArrayStr` everywhere, so the documentation tag still matches the parameter and no compiler doc warning appears. The behaviour stays exactly the same.

Callers that use the method as an extension or pass arguments by position are not affected. Any caller that passes the argument by name, `origenArrayStr:`, would stop compiling, so I still need to search the solution for that. The same misspelling probably exists elsewhere, and the other files being touched likely fix it too. Existing tests should pass unchanged. There is nothing new to pin down beyond the method still compiling and matching case-insensitively.